The Joker boss's bomb landing marker does not grow as it should. It stays stuck at the minimum size for the early part of the flight and never reaches the configured maximum at impact. It should grow smoothly from the minimum size at launch to the maximum size at impact, so players can read when the bomb will land.

Right now the marker scale comes from clamping scaleProgress, which runs from 0 to 1 over the flight, into the range targetMinScale to targetMaxScale. That treats progress as if it were the scale itself. The existing comment even spells out the result: with 0.4 and 1.2, the marker sits at 0.4 until 40% of the flight and tops out at 1.0 at impact. So the min and max only act as bounds and not as endpoints. I'll use Mathf.Lerp from targetMinScale to targetMaxScale by scaleProgress instead. Because scaleProgress is already clamped with Clamp01, the scale can't overshoot, even if elapsedTime passes impactTime.

I'll also replace the comment with one that describes the new behaviour. Separately, the OnBossDestroyed call in the Dead state drops its named argument and passes true positionally. The meaning is unchanged. A test should check that the scale is targetMinScale at elapsedTime 0, targetMaxScale at impactTime, the midpoint halfway through, and stays at the max after impact.